Looking up operator comparison trackers by a list of tracker ids returns trackers that were never asked for. Both lookup paths ignore the requested ids, so callers get back far more rows than they asked for and may act on the wrong trackers. The search should return only the trackers whose ids were passed in.

In both lookup methods the code creates a `DataRequest<OCMOprCmpTrackerDDO>` and builds a "TrackerID" `FilterDO`. Its `ItemValues` is set to the ids joined with "~". Then it calls `Search` on the request, but the filter is never attached to the request. The search therefore runs with no TrackerID restriction and probably returns every tracker. One method even carries a comment that says exactly this. The second method, which takes a passed-in `dataAccessor` instead of creating its own, has the same omission.

The fix is to add the filter to `datarequest.FilterList` as a one-element `List<BaseDO>` in both places, before `Search`, and to correct the stale comment. I am keeping the filter construction and the "~" join as they are. I still need to confirm how the data layer reads `FilterList` and "~"-separated `ItemValues`, and whether an empty `trackerIds` ends up matching nothing or everything. A test should pass two known ids out of a larger set and check that exactly those two trackers come back, on both paths.